The legality image cell in the card grid throws when its value is Nothing, because the string check calls GetType on the value. A Nothing value should show the legality_nothing image, the same as DBNull, instead of crashing grid rendering.

Right now CustomImageLegalCell.GetFormattedValue decides whether the value is a string by calling value.GetType() and comparing it with GetType(String). That call dereferences the value, so a Nothing value throws before any image is chosen, and the existing comment even admits it. Other non-string values such as DBNull already fall through to legality_nothing. Switching to TypeOf value Is String gives the same answer for real strings and DBNull, and it is simply False for Nothing, so Nothing falls through to legality_nothing too. That is better than adding a separate IsNothing guard in front of the same check. The comment at the end needs rewording to mention Nothing.

CustomImageStarCell has the same GetType pattern, so it gets the same fix. There, Nothing then goes to the base formatting, as DBNull already does. A test should pass Nothing to the legality cell and expect legality_nothing, and should check that the known legality strings still map to their images.